The trigger threshold voltage is written to hardware with a scale of 409 counts per volt, where it should be 409.6. Because of this, programmed thresholds drift away from the requested voltage as the value rises. For example, 0.5 V comes out as 2250 rather than 2253, and 3.5 V as 3477 rather than 3482. Thresholds should map to the correct register counts.

When the Threshold property is pending, the current code computes floor((mThreshold + 5) * ((1 << 11) / 5) + 0.5). Both operands of that division are integers, so 2048 / 5 truncates to 409 before it is multiplied. The comment above the line describes this truncation as if it were intended, but the real scale is 409.6 counts per volt. The error is zero at -5 V and grows with the voltage. At -3.5 V the result happens to be 614 either way, which hides the bug at the low end. The fix is to make the divisor a double (5.0) so the whole expression is evaluated in floating point. I'll keep the existing floor(x + 0.5) rounding and the int cast as they are. I also need to rewrite the comment so its worked examples match the new numbers.

The threshold test should fix the default 0.5 V value at 2253 and 3.5 V at 3482, and confirm that -3.5 V still gives 614. Alongside this, the trigger line's Mode setter should only forward to HardwareTrigger when mHardwareTrigger is bound, the same way the other setters are guarded. After a reset, mEnabled should be cleared so the line can be bound again. The tests should cover Mode reaching the resource once the line is bound, and a line rebinding after ResetProperties.